Test scenes built in code can't give a stage its finish line without repeating what the first stage does inline. The first stage makes GameManager's own collider a trigger and moves it to the stage's end. New stage scenes used by the game-flow tests need the same end setup, built the same way, without copying it.

Right now the first stage's setup in Scenes builds its end by hand. It adds a BoxCollider2D to the GameManager's object, sets isTrigger, and moves the manager's transform to (3, 0.5, 0). It's a short block, but it encodes a convention: the end of a stage is GameManager's own trigger. Any other scene wanting an end would have to know that and repeat the three steps. A second stage for the flow tests needs exactly this, so I'll lift it into a public static helper that takes the manager and a position. It can chain off Common's return value.

The first stage then calls the helper with its old position, so its behaviour shouldn't change. The collider is still added after Common and the ground box, and before the door. Making it public matches Box, Child and Common, which tests already call directly. A flow test that loads the new stage and walks the player into the end should pin down that the trigger fires there as it does in the first stage.